Several data-access and handler methods store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The cleanup should return the value directly, with no change to what any method returns or how it behaves.

In this data-access class, two methods build inline SQL and parameters, then assign the result of DBHelper.ExecuteStatementFromInlineSql to a local `ret` and return it. The comments above those calls already say the helper's result goes back to callers unchanged. The temporary adds nothing, and one copy also has trailing whitespace. The same pattern appears in the sibling data-access class and in handler readers such as GetPrePlanCount, GetAppUsers and GetFireFigterEmails, so I'm fixing it consistently across files rather than only here.

I'm returning the helper call directly. I'm not reworking the helpers or the comments, because the goal is purely cosmetic. The return type and value stay identical, and the SQL and parameter construction don't change, so behavior is the same. No new test is needed, but any existing tests that check these methods' return values (for example, whether a row was matched) should still pass unchanged.